Buying the staff speed upgrade on the upgrade screen does nothing: nurses, including ones hired later, still walk to beds at their default pace. The player's treatment speed upgrade is also ignored. Purchases should visibly pay off, so nurses should walk at the bought staff speed.

At startup the nurse sets up her treatment speed from _treatmentSpeedMultiplier, but nothing ties her NavMeshAgent speed to UpgradeManager.Instance.StaffMoveSpeedMultiplier. When she is sent to a bed, she only records _bed and sets _goingToBed, so the agent keeps the speed it spawned with. I will cache the agent's base speed in _speedInfo at startup. Then, each time she takes a bed, I will apply the current multiplier through SetWorkSpeed. SetWorkSpeed probably scales from _speedInfo; I still need to confirm that it uses the cached base and not the live agent speed. If it used the live speed, repeated assignments would compound the multiplier.

I apply the multiplier at each bed assignment, not once at spawn. That way upgrades bought mid-game reach nurses who already exist, and newly hired nurses like Nurse2 pick it up too. Separately, BedZone's gauge fill needs to multiply by TreatmentSpeedMultiplier so the player's own treatment upgrade counts. Tests should check that after one staff speed purchase, the second nurse's agent speed equals 5 × 1.25 once she has a bed. They should also check that the player, after buying treatment speed, finishes treating a patient within 0.8 of GameScene.TreatmentTime.